The plugin's message handler keeps recent responses keyed by request id, so that a repeated request gets the stored answer instead of being processed again. The static dictionary that holds them is called `hash`, and the flag that decides whether a response gets stored is called `hash_result`. Both names suggest hashing rather than caching, which misleads anyone reading or maintaining the idempotency logic. The dictionary and the flag should be renamed so their purpose is obvious. Behaviour must stay exactly the same: the same lookup, the same storing rules and the same size limit.

Right now HandleMessage deserializes the request and builds a Response. It then checks the public static OrderedDictionary `hash` for request.id and returns the stored response if one is there. Otherwise it runs the handling inside a try. The local bool `hash_result` starts true and is set to false in the catches for OperationCanceledException, PaymentActionFailedException, EntityAlreadyInUseException and the general Exception. In the finally block, when the flag is still true, the response is added to `hash`. If the count then exceeds 100, the first key is removed, so the dictionary keeps only recent answers. Nothing here computes a hash. The structure is a response cache for deduplicating repeated request ids, and the names hide that.

I'm renaming the field to `response_cache` and the local flag to `cache_response`. That reads as "should I cache this response", which matches how the finally block uses it. I'm keeping the snake_case style so it matches the names that already exist. I'm not touching the logic at all: the failure paths still skip caching, the size threshold is still a count over 100, and eviction still removes the first key. A wrapper class or other restructuring would go beyond a rename and risk changing behaviour in a payment path.

Because the field is public static, something else might refer to `hash` by name. I believe nothing outside this file does, but I still need to search the whole project before finishing, and the compiler will catch any reference I miss. Every use inside the handler needs to be renamed together: the ContainsKey lookup, the indexer read, Add, Count, Keys and Remove. A test should confirm the old behaviour holds. A repeated successful request id returns the stored response. A request that fails or is cancelled is not stored. Once more than 100 responses have been cached, the oldest one is evicted.